When the app runs under Mono, closing the TV panel dialog (and the other hidden-not-closed dialogs) with Accept or Delete leaves the calling window disabled and unusable. Those dialogs need to end their modal session cleanly, while the caller can still read their fields.

Panel_TV_Form ends its accept handler by setting Estado to 1 and calling Me.Hide(). The delete handler does the same with Estado = -1, after the confirmation returns vbOK. The form is deliberately hidden rather than closed so the caller can read its fields afterwards. On .NET, hiding a form shown with ShowDialog ends the modal loop. Under Mono, Hide alone apparently does not fully end it, so the owner stays disabled. Setting DialogResult is the documented way to end a modal dialog, and it does not dispose the form, so the fields stay readable.

I set DialogResult = OK right after Hide in both branches. The Borrar branch is still told apart by Estado = -1, so callers that check Estado keep working. A caller that branches on the ShowDialog return value would now get OK for delete too, and that still needs a look. The same two-line fix goes into the sibling dialogs: Editor_Foto, Mis_Datos_Panel, Panel_Control_Form, Carrusel_Conf, Buscar_Farmacias and Carpeta_Form. A test under Mono should confirm that the caller is enabled again after both Accept and Delete, and that Estado still holds 1 or -1.